In the damage handling that knocks a gun barrel askew, the random offsets are held in variables called `sign` and `sign2`. Those names say nothing about which rotation axis each one drives. The code should read clearly as pitch, yaw and roll so the barrel rotation is easy to follow and adjust, with no change in behaviour.

When a gun is damaged, the code sets `sign` to 3 and `sign2` to 5 and flips each to negative half the time using `Random.value`. `curPitch` starts at 7 and is capped at 7. The barrel's local rotation then becomes `Quaternion.Euler(curPitch, sign2, sign)`. Euler takes x, y, z in that order, so `sign2` is really the yaw and `sign` is really the roll. The names hide this, which makes it easy to mix up the axes when tuning the values.

I'll rename them to `curYaw` and `curRoll` to match the existing `curPitch`. I'll also update the Euler call so the arguments read pitch, yaw, roll. I'm renaming rather than adding a comment because the names themselves then carry the meaning. Both variables are local, so nothing outside this method needs to change. The magnitudes, the random sign flips and the argument order all stay the same, so a check only needs to confirm that the resulting barrel rotation is unchanged.